Two ribbon commands in the Word add-in fail at the document's edge. "Previous paragraph" errors when the selection is already in the first paragraph, because nothing comes before it. Selecting a heading's section errors when the heading is the last paragraph. Wanted: the first case quietly keeps the selection where it is, and the second selects just the heading.

In the previous-paragraph handler, button49_Click, I take the first paragraph of the range and call Previous on it, then select that paragraph's Range. In the first paragraph, Previous returns null, so the Range access throws. A null-conditional there is enough: the range is already selected just before, so the selection simply stays on it. The section-selection handler behind button50 has the same trouble. It walks forward while the next paragraph has a deeper outline level, and it never checks for null. When the heading is the last paragraph, the walk reaches past the end of the document. I could special-case "last paragraph" before the loop. Putting the null check into the loop condition is simpler and also covers a section that runs to the end of the document.

Tests should pin down both cases. For button50: text "正文" then "末章", with "末章" styled 标题 1 and the caret in it, and the selection should equal that paragraph's text. For button49: from "第二段" it should select "第一段\r", and a second invocation should leave that selection unchanged. The handler is non-public, so I'll call it through reflection, which needs System.Reflection in the test file.